The generated list wrappers for the FSM actions and conditions arrays do not behave like ordinary lists. Calling Clear on an empty list throws OutOfMemoryException. Remove returns true even when nothing matched. Insert corrupts the tail: inserting x at 1 into [a,b,c] gives [a,x,b,b] instead of [a,x,b,c]. If a shrink fails during Remove, the rollback does not restore the original order. Callers relying on the usual IList/ICollection contract get wrong data or spurious exceptions. These wrappers should clear, insert, remove and roll back exactly as a standard list would.

In both wrappers, Clear reads the count, sets it to zero and treats an unchanged count as a failed resize. When the list is already empty, original_len and the new count are both zero, so the check fires and OutOfMemoryException is thrown even though nothing went wrong. The fix is to treat an unchanged count as a failure only when original_len is non-zero. A zero count after the call is exactly what Clear is meant to produce.

Insert grows the array first and then shifts entries up from index. The loop runs from index upward, copying slot i into slot i+1. Each step reads a slot that the previous step just overwrote, so the value at index is smeared across the tail. I'll run the loop from len - 1 down to index, so every slot is read before it is written. The failure check before the shift, the lack of a range check on index, and the final write of item at index all stay as they are.

Remove has three problems. After a successful shrink it breaks out of the loop and falls through to a return of true. That same return is reached when no item matched, so callers cannot tell the two cases apart. I'll return true at the point of success and return false after the loop ends without a match. The rollback path, taken when the count did not change, repeats the ascending-copy error from Insert. It also runs j up to len - 1, which writes slot len, one past the last valid index. Undoing a shift-down needs slot j+1 to take slot j for j from len - 2 down to i, and then original_obj goes back into slot i. The len values are unsigned, so I cast to int before subtracting. Otherwise len - 2 on a one-element list would wrap around instead of leaving the loop empty.

The same generator pattern is probably repeated across many wrappers. The motion, navigation, filter-set and modifier lists have the same Clear check and the same rollback loop. Wherever I correct the behaviour, I'll update the doc comments so they stop describing the old quirks as intended, for example "throws on empty" and "returns true whether or not found". Other generated wrappers that return true unconditionally, or shift in ascending order, still need a look.

For tests, Clear on an empty actions or conditions list should not throw and should leave the count at zero. Clear on a non-empty list should still reach zero. Inserting x at 1 into [a,b,c] must yield [a,x,b,c]. Inserting at index equal to the count, and into an empty list, should not shift anything. Remove should return false for an absent item and leave the list untouched, and return true for a present one. Removing the last element should exercise the empty-shift case. If the backing setter can be made to refuse shrinking, a failed Remove should throw and leave the original order intact.